Routing rules from the canon's `routing` list have no single place that turns one JSON entry into a route-rule record. Ring groups are also getting their own parser. Reading a rule from canon JSON should be one reusable step. It should reject non-objects and default the missing fields the same way everywhere, so callers cannot drift apart in how they read rules.

Today PbxRouteRule already has private helpers. CollectTargets fills trunk and line id lists from a rule object, and WindowOf turns an optional `window` object into a PbxHoursWindow. What it lacks is an entry point that builds the whole record from one element of `routing`. I want a static Parse on the record, matching the one PbxRingGroup is gaining. It returns null when the element isn't a JSON object, so a caller can drop junk entries with OfType. Unlike the ring group version, I won't require an id here, because the record apparently accepts a null id and name.

For defaults, a missing `enabled` means true, and a missing `action` becomes an empty string. The flags byCaller, dispatch and conditionLost count only when they are an explicit true. `complexKind` stays nullable. I clone the element before keeping it, so the record outlives the JsonDocument it came from. Callers that build rules by hand probably need a look so they can switch over. Tests should cover a non-object returning null, enabled defaulting to true, missing flags reading false, and a saved raw element that is still usable after the document is disposed.